Starting a trip crashes on devices where the system's allowed location providers setting is missing and comes back null. Instead of crashing, such a device should be treated as having GPS switched off, so the usual GPS settings prompt logic applies.

Right now the activity reads Settings.Secure.LocationProvidersAllowed through the ContentResolver and calls Contains("gps") on the result. The comment admits it assumes the setting is never null. On devices or Android versions where that setting is absent, GetString returns null, and the Contains call throws. That happens right after NewTripFragment.SaveTripParameters(), so starting a trip fails outright.

I'll use a null-conditional call and compare the result to true. Then a null setting gives gpsCapabilityEnabled = false, which matches "no providers allowed". I could add a separate null check and default to true to skip the prompt. But treating a missing setting as GPS off is more honest: the user may still get the prompt, gated as before by gpsAvailable, wasAskedForGpsSettings, GpsTrackingEnabled and the AmazonDE store check. The comment needs updating to describe the new assumption. A test should cover three cases: a null setting leads to gpsCapabilityEnabled false with no exception, "network,gps" still counts as enabled, and an empty string counts as disabled.